The item lookup used during order import keeps its result and its attribute-pair state in locals named `cmk` and `cml`. Those names say nothing about what they hold, which makes the matching rules (EAN, Subiekt ID, attribute symbol, feature pairs, custom fields) hard to follow and review. I want these locals, and the comments that refer to them, given descriptive Polish names that fit the rest of the code. Matching behaviour must not change: the same order line must resolve to the same item, or to none, as it does now.

The method resolves an order line to an `Asortyment` through a chain of rules. If `Ustawienia.szukajPoEAN` is set and the line has an EAN, it searches barcodes on the base unit of measure and returns the first hit at once. Otherwise a positive `IdSubiekta` wins. After that it tries the attribute symbol, then the two feature pairs, then a custom field chosen by a `switch` on `poleWlasne`, and finally an exact match on `itm.Symbol`. Every branch writes into one local, `cmk`, which the method returns at the end. A second local, `cml`, is set to 1 or 2 while the attribute pairs are read, and the later branches test it to choose the two-feature or the one-feature query.

Neither name carries meaning, so anyone reading the feature-pair branches has to trace assignments just to learn that `cml` is about attribute pairs. I plan to rename `cmk` to `asortyment`, because it is the item being resolved. I plan to rename `cml` to `liczbaParAtrybutow`. That name is a little loose in one case. When the second pair is filled but the first is empty, the value is 2 even though only one pair produced a feature name. The existing comment above that block already explains this, so I will keep the comment, update the identifier in it, and leave the logic as it is. The comment that says the custom-field branch "leaves cmk null" needs the same update.

I could also fold the long repeated `menedzerAsortymentow as IObiektyBiznesowe<...>).Dane as IDane<...>).Wszystkie()` expression into a helper. That would change many more lines and would mix a structural edit into a naming cleanup. The other files in this change apply the same treatment to their own unclear locals. Examples are `brutto3bb` becoming `wszystkieZCenaNetto`, `tempBrr` becoming `cenaBruttoZRoznica`, and `cy`/`cy2` becoming `cenaBruttoWydzielonej`/`cenaNettoWydzielonej`. So this pass stays a rename only.

There are a few points to check. The new name `asortyment` differs from the type `Asortyment` only by case. That compiles in C#, but I still need to confirm that no parameter or field of the same name is in scope in this method. None of the lambdas use it as a parameter; they use `a`, `b`, `c` and `x`. The lambdas capture `cecha`, `cecha2`, `_symbolAtrybut`, `itm`, `IdSubiekta` and the `tmpCechaSymbol` copies, not the renamed locals, so capture behaviour is untouched. The early `return` in the EAN branch and the final `return` must both use the new name. The renamed locals are method-scoped, so no caller should need to change, although a quick search for stray uses is cheap.

A rename like this is only safe if every occurrence changes together. Each `if (cmk == null)`, each comparison with `cml == 1` or `cml == 2`, and each assignment inside the `PoleWlasne1` to `PoleWlasne8` cases has to move in one step. Otherwise a leftover reference will either fail to compile or, worse, still compile against something else.

Tests should confirm that resolution did not shift. An EAN hit should return before any other rule runs. A positive `IdSubiekta` should override the symbol rules. With `CzyAtrybuty` set and both pairs present, the line should match only an item that has the base symbol and both features. With one pair it should use the single-feature query. With `CzyAtrybutyzPolaWlasnego` set, those pair branches should yield null. A `poleWlasne` value outside fields 1 to 8 should give null. Comparing results for a fixed set of order lines before and after the rename would confirm it is purely cosmetic.